The class that forwards calls to the app server keeps its session-expired text in a field simply called "Message". Inside every catch block that name sits beside the caught exception's own Message property, so readers keep mistaking one for the other and have to scroll up to see which text is being appended. I want the field to have a name that says plainly it is the session-expired notice. Nothing the COM client sees should change: every timeout and lost-connection error must carry exactly the same text as today.

Right now the class declares a String field named Message, with no access modifier, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment already explains the intent: it is appended after the exception type name when a timeout or lost connection is reported rather than retried. Every forwarding method has catch blocks for TimeoutException, and the later ones also catch CommunicationException. Each of these builds a COMException from the caught exception's GetType().FullName plus this field. Some methods join the two directly, and others put two spaces between them.

The problem is only about naming, but it matters when reading the code. Every catch variable here, whether tex, ex, cex or Exp, is an Exception and so has a Message property of its own. A line like ex.GetType().FullName + Message looks as if it could be reading ex's message with the qualifier left off, or some inherited member. Anyone maintaining these handlers has to check the field declaration to be sure it is the fixed session text. A name that states what the text is removes that doubt at every use.

I will rename the field and update every place that uses it. I considered going further and making it const or static readonly, since the value never changes. That would be reasonable, but it changes the declaration's semantics along with its name. I want this change to be a pure rename that cannot alter behaviour. I am also leaving the field's implicit private access and its doc comment as they are. The comment already describes the new name well.

The edge case I need to respect is the inconsistent separator. Some handlers concatenate with no space, so the type name runs straight into "El tiempo…", while others insert "  ". It would be tempting to tidy this up, but the task requires the client to see exactly the same text. A COM caller may compare against or parse these strings, so every concatenation keeps its current form and only the identifier changes. The handler whose comment says lost connection and timeout are both reported with no retry keeps that behaviour unchanged as well.

Because the field has no modifier, it is private to the class, so callers outside it should not be affected. I still need to search the project for any other reference to the old name, such as a partial declaration of the same class or reflection by member name. If something else in the class is also called Message, the compiler will tell me when a reference fails to resolve. After the rename, a build should confirm that no use of the old name is left.

A test should fix the exact outward text. For a forwarding method whose proxy throws TimeoutException, the COMException message should equal "System.TimeoutException" followed directly by the session text. For one of the methods that uses the separator, it should be the type name, two spaces, then the text. The same checks should cover CommunicationException in the methods that catch it. These assertions would pass both before and after the rename, and that is the point: they show the rename changes nothing the client sees.